The employee/user records in the model expose flags like IsClockedIn, IsFlatCommission and IsSysadmin, but have no way to tell whether a person is a technician. The database table now carries a non-nullable IsTechnician flag. Code that needs to pick technicians, for example when assigning work or filtering staff lists, cannot read or set it through the entity and has to work around the model. The entity should expose this flag like the other boolean columns, so it can be read, changed and saved.

This data row class declares each table column as a static EntityColumn built through the private Column helper. It then wraps each one in a virtual property that calls GetColumnValue and SetColumnValue. The boolean flags here include IsClockedIn, IsFlatCommission and IsSysadmin, and there is nothing for IsTechnician. Any value in that column is invisible to code working through the entity. The same schema update also adds a CompanyCode column to several other rows, such as ZipCodes, Tenders, TaxesDetail and SpeedMenu. So this is one piece of bringing the model back in line with the database.

I add IsTechnicianEntityColumn as Column("IsTechnician", typeof(bool)) and a matching bool property, and keep the file's alphabetical ordering so it sits between IsSysadmin and LastName_FirstName. I could copy IsSysadmin and make it bool?, since it is the neighbouring flag. But the column is meant to be non-nullable like IsClockedIn and MustChangePassword, so plain bool is right. The type has to match the schema exactly, or GetColumnValue<bool> can fail on a null. Whether existing rows get a default value in the database probably still needs a look.

Any code that builds this entity, screens that edit staff, and any insert or update paths that list columns explicitly may need to include the new field; I still need to check those. A test should load a row and confirm IsTechnician reads back the stored value. It should set it to true, save, and reload to see the change persist. It should also confirm the column is not treated as a key.